The chart test clicks the Copy menu item but never checks the result, so a Copy that puts nothing on the clipboard still passes. The test should confirm that another program reading the X clipboard finds an image offered, so Copy is known to work on Linux.

Right now the test calls chart.menuItemCopy_Click and then stops, so it only proves the handler doesn't throw. Reading the clipboard back inside this same process would not show that anything crossed over to X. The check I want is the one a user relies on: that another program finds the image. So I ask xclip from Debian for the clipboard's TARGETS list and assert it contains "PIXMAP". Before asking, I call TelriNoTests.Pump so the copy has been processed.

There is a catch. On X, the owner of the clipboard answers requests from its own event loop. If I simply block on xclip exiting, this process never answers, and the two wait on each other. So I read stdout asynchronously with ReadToEndAsync and loop on WaitForExit(20), calling Application.DoEvents until xclip exits. Only then do I take the output. A small private helper holds this, since the process plumbing would clutter the test.